The factory methods on our effect classes hold the freshly created component in a local called `getEffect`. In a method that creates something, that name reads like a getter or a "get" action, which confuses readers. The local should have a plain, descriptive name, with behaviour left exactly as it is.

`ExplodeEffect.CreateEffect` instantiates the prefab loaded from "Prefab/Effect/ExplodeEffect" and takes its `ExplodeEffect` component. It then sets the transform position, calls `ShowEffect(delay, baseScale)` and returns the component. All of that happens through a local named `getEffect`. In a creation method the name suggests something is being fetched, and it reads oddly beside the `CoinGetEffect` and `ResourceGetEffect` classes, where "Get" means picking something up. Renaming it to `effect` says what the variable holds.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The call order, arguments and return value stay as they are. I'm applying the same rename to the matching factories in `KetchupEffect`, `CoinGetEffect` and `ResourceGetEffect`, and tidying `ResultPopupFailed.Create`'s `retValue`/`callscript` to `obj`/`popup`, so the pattern reads the same everywhere. No new test is needed beyond confirming the project still compiles and an explosion still appears at the given position.